The security control form's buttons and its result handling no longer line up with how the monitor wrapper names its command codes and return codes. Gate A, Gate B, the zone A fire alarm and the zone A sprinkler buttons need to send the wrapper's codes again. The form must still say clearly when the AppMonitor service is missing or stopped. Without this, operators cannot trigger these actions from the form.

Right now each button handler calls SendMonitorCommand with MonitorCode members named GateAOpen, GateBOpen, FireAlarmZoneA and SprinklerZoneA. SendMonitorCommand casts the result of MonitorThis to MonitorRC and switches on MonitorNotInstalled, NotRunning and Ok. The wrapper's enums use a different naming style. Its tests refer to MON_GATE_A_OPEN, MON_GATE_B_OPEN, MON_FIREALARM_A and MON_SPRINKLER_A, and to RC_NOSERVICE, RC_SERVICESTOPPED and RC_SUCCESS. So the form has to follow those names.

I could add old-style aliases to the enums so the form stays as it is. That would leave two names for every value, and callers could drift between them. I'd rather keep one vocabulary and point the form straight at the wrapper's members. The mapping has to stay exact: "not installed" becomes RC_NOSERVICE and shows "AppMonitor Service Not Found". "Not running" becomes RC_SERVICESTOPPED and shows "Unable to Send Command - Service Stopped". Success shows nothing, as it does now.

The wrapper also has RC_SERVICECOMMANDFAIL. Its tests insist that a refused command is not reported as a missing service. The Select Case here has no branch for that value, so a refused command would currently pass without any message. That still needs a look, and so do any other places that use the old member names. A test should pin down that each button sends its matching code. It should also check that each return code produces the right message, or no message on success.